The test for the window_type setting covers only the valid values, "default" and "slim". An unrecognised value is not tested. We want the test to pin down that such a value makes start-up show the "Valor inesperado en la configuración." message box and open no window.

The test WindowTypeChoosesTheForm loops over the pairs "default"/Form1 and "slim"/Form1Slim. In each pass it reaches Program.Main through reflection, with the call written inline, and checks the form type and title once the window closes. Nothing checks what happens when window_type holds something else. That path probably ends in an error dialog, and if nobody exercises it, it could quietly start opening a window or fail in some other way.

I pull the reflection call out into a local Action, main, so the loop and the new case share it. For the new case I set up an Install with withServer: false and window_type set to "otro". UI.AnswerMessageBox runs main, answers the dialog with OK and returns the text, and I assert that the text equals "Valor inesperado en la configuración.". I also assert that Application.OpenForms is empty, which pins down that no form is left open. This case does not need the timer the loop uses, because no form ever opens.